The trash-can loading code across the tree collections uses cryptic loop variable names like obi, obv, rob, robj, xch and dobt, which makes these near-identical routines hard to read and compare. Give them consistent, descriptive names without changing behaviour.

In this file the trashed-collection routine does two things. It walks m_trashcan as DictionaryEntry items, casts each Value to RegisterredRolePermission and adds the non-null ones to trn.m_diction. When trn ends up empty, it calls trn.Refresh(true) and writes each DataObjectBase back into m_trashcan by Identification(). Both loops name their variable obi, which says nothing and reads like a typo of obj. That is confusing, because obj is declared right next to it. I am renaming both loop variables to member. That matches the naming I am applying to the sibling collection classes, so the routines line up when read side by side.

This is a pure rename. The null check, the casts and the Refresh path stay as they are. obj keeps its name, since it is declared outside the first loop and used after the cast. Each foreach scopes its own member, so the two loops do not clash. No new test is needed. A build and the existing trash-can tests should pass unchanged.